The test files' doc comments open with internal labels like "E2-E5:" and "E8-E10:", and one section header speaks of "the jobs". These are planning codes that mean nothing to someone reading the tests now. The summaries should describe what each class covers in plain words.

The summary of MansionLevelTests starts with "E2-E5:" before describing a mansion or horror level (Pleyer_Menu, GadgetsList, Camera_Move, Hints) touched through FingerGestures. HintsTests' summary starts with "E8-E10:". A section comment in MansionLevelTests reads "the rules the jobs rest on". Nothing in the code defines these E-numbers or "jobs", so they probably come from an outside work breakdown that a reader can't look up. I'll drop the prefixes, start each summary with its subject, and reword the header to "the rules the level rests on", which matches what the class exercises.

I'm only changing comments, so no test behaviour changes and no new test is needed. The build and the existing test run should still pass. Other test files in the project probably use the same kind of prefix, so I still need to search the rest of them for stray "E" labels and "jobs" wording and fix those the same way.